When a rocket strike has rockets left over after covering every enemy, and every enemy cover is already occupied, the strike fails. No rockets should go to covers that are all held. The leftover rockets should simply not fire at covers, and the strike should still launch at the enemies without errors.

Right now rocketsToEnemies is capped at rocketStrikeRocketsCount, and everything left over is assigned to rocketsToEnemyCovers without checking anything. Those cover rockets are probably aimed by cycling through freeEnemyCovers, since launch points and targets wrap with modulo. When that list is empty, the wrap has nothing to index and will likely throw. So a suit that has, say, three targets and a fourth rocket crashes the whole strike in exactly the case where the hive holds every cover. I'll make the cover count zero whenever freeEnemyCovers is empty. Clamping at the source is better than guarding inside the cover loop, because the count stays honest and the enemy loop is left alone.

The test should set rocketStrikeTargetsCount to 3 on the rockets node and refresh upgrades. It should start a mission and let it run until every enemy cover is occupied. Then it taps the strike and expects exactly three Rocket objects, with no exceptions raised.